Two layout problems in the assistance dialog. The title's horizontal gap after the shield image comes from a constant meant for a different, vertical offset, so it will not stay at the documented 17 pixels if that constant changes. The link's hand-cursor zone is a fixed 15 pixels tall, so at other DPI settings or fonts it does not cover the link's text line.

Right now the title is placed at the shield's right edge plus `getScaledPixel(devicePanelHeaderLineYOffsetFromMessage, currentDPI)`. The comment describes a scaled 17-pixel gap. That constant's name describes a vertical offset for a header line, not a horizontal gap. Any later tuning of that offset would shift the title sideways without warning. I want to pass 17 to `getScaledPixel` directly, so the code matches the comment and stays independent of the panel constant. I am keeping `getScaledPixel` so DPI scaling still applies to the gap.

In `richTextAssistantMessagewithLink_MouseMove` the code casts `e` to `MouseEventArgs` even though it already is one, so I can drop that. It then tests the Y bounds against `LinkStart.Y + 15`. That unscaled 15 ignores both DPI and the font size. I will use the `textHeight` value instead, which is probably already measured in this class for the message text, so the hot zone covers one text line. I need to check that `textHeight` is set before the first mouse move, most likely in `BuildDisplay` or earlier. If it were still zero, the zone would shrink to a single row of pixels. The X bounds between `LinkStart` and `LinkEnd` stay as they are. A test should check that Y exactly at `LinkStart.Y + textHeight` gives the hand cursor and one pixel below does not. It should also check that the title's X equals the shield's right edge plus the scaled 17 at several DPI values.